The log capture in this behaviour is never started: nothing hooks it to Unity's log events or to app shutdown, so nothing reaches lg.txt to upload. The upload address is also fixed in code. Logs should be captured, and the upload address should be configurable with the current default kept.

Awake is empty right now. That means OnLogMessageReceived and QuitApp never run, because nothing subscribes them to Unity's events. So Main.QueueLog probably never fills, and lg.txt probably never gets written. I'll subscribe both in Awake, adding OnLogMessageReceived to Application.logMessageReceived and QuitApp to Application.quitting, so capture starts as soon as the object wakes. If this component can be created more than once, each instance would add its handlers again. Whether the handlers need removing on destroy still needs a look.

The upload URL is a hard-coded host with the username appended. I'll read the base URL from Edata.GetData under a new key and fall back to the same string, so current behaviour holds when nothing is configured. This matches what SettingPanel does for the test server URL. Tests should pin three things: a logged message reaches the log queue or file, the upload hits the configured base URL plus Data.AccountInfo.Account, and the default is used when the key is unset.